After the probe is stopped, its periodic status event keeps arriving every couple of seconds. Starting it again runs a second copy alongside the first. The probe should report status periodically only while it is running, with a single reporter. This keeps the event stream after stop readable and predictable.

Right now StartAsync emits "ready" and then fires off a Task.Run loop. The loop waits two seconds with Task.Delay and emits a status object, over and over. Nothing ever ends it. Stop clears provider and the other fields, but the loop keeps reporting. Every later start adds another loop. A client reading events in order after stop can't count on the next event being the answer to its next command.

I'll hold a static CancellationTokenSource for the loop. StartAsync cancels any earlier one before it creates a new one, and Stop cancels it too. Passing the token to Task.Delay is enough. Cancellation then ends the loop at its next wait with a cancellation exception, and no extra check is needed in the body. The delay sits outside the try, so the body's catch probably doesn't swallow that. It's worth checking how the discarded task's fault behaves. A loop that is partway through an emit can still send one final status.

The stop test has to change. It should send start and stop, wait past the two-second interval, then send the keyboard report. At that point the very next event must be NOT_STARTED, not a stray status.